The metadata handler in the correlation spectral variable engine casts Settings into a local named `temp`. The name hides that the local is the engine's typed settings and makes the band-selection line harder to read. Rename it so the code says what it holds, without changing behaviour.

When metadata arrives, this method reads the upstream data rate, stores the SpectrumMetaData in _spectrumInfo and casts Settings to CorrelationSpectralVariableSettings in a local called `temp`. It then uses that local only to pick BandDefinitions[SelectedBandIndex] before building a SpectrumHelper and computing _bandFreqIndices. A name like `temp` suggests scratch data and tells the reader nothing. I am naming it `settings`, because that is exactly what the cast produces. I considered casting inline twice, but keeping a single cast in a well-named local reads better.

The rename is purely local, with the same cast, the same indexing and the same bin calculation, so there are no edge cases to handle. The same cleanup is going into the orchestrator, where `tmp` becomes `block` for each created block. No new test is needed. Any existing tests covering band index computation from metadata should still pass, and the build should confirm nothing else refers to the old name.